When the sensitivity view opens, both pie charts and their text boxes always show 70%, whatever sensitivities the model actually holds. The charts and text should show the real saved values from the start. Today they stay wrong until a slider is moved.

Right now the constructor builds one shared list of two slices, 70 and 30, and sets it as the DataContext of both ChartHighestSensitivity and ChartLowestSensitivity. Per the existing comment, 70 is meant to match the sliders' initial value. The sliders are bound to the model's sensitivities, though, so once the binding supplies a different value, the charts and probably the text boxes show stale numbers until a ValueChanged event fires. The shared list also couples the two charts.

I want the display to follow the sliders' actual values. I'll set txtHighestSensitivity and txtLowestSensitivity from the sliders' Value plus " %". Then I'll call SliderHighestSensitivity_ValueChanged and SliderLowestSensitivity_ValueChanged with null sender and args, so each chart gets its slices from the same logic the sliders use. That reuses the existing path and doesn't duplicate slice construction here. Two things need a check: the handlers must not touch sender or the event args, and the bound values must already be in Value at this point in the constructor, not just after load. A test should pin down that a non-70 model value appears in each chart and text box as soon as the view opens.